Two grid export tests answer the save dialog in different ways, and one of them is brittle. The Excel export test leaves the dialog's suggested Grid1.xls in place and changes the process's working directory so the file lands in the data folder. That depends on the dialog using the current directory, and it changes global state that other tests could notice. The HTML export test instead types a full path into the dialog. I want both tests to give the dialog an explicit full path in the same way, so the tests stay short, read alike, and no longer touch the working directory.

Right now the Excel export test in GridTests sets up frmMcj. It then saves the current directory and switches it to the data folder under gstrAppPath. A 50 ms Timer walks Application.OpenForms, and for each modal form it clicks the AcceptButton or sets DialogResult to OK. The export runs inside a Try, and the Finally stops the timer, restores the directory and closes the form. The test then expects Grid1.xls in that folder. The HTML export test has nearly the same timer block. The one difference is that before accepting, it also writes the target path into every ComboBox on the dialog whose style is DropDown. That ComboBox is the dialog's name box.

The weak point is the Excel test. It only works if the save dialog offers Grid1.xls and resolves it against the process's current directory. A dialog may not follow that rule, and changing the working directory is process-wide state that a failing or parallel test could leave wrong. The HTML test's way of doing it does not have this problem: it types a full path, so the result does not depend on where the dialog starts. So the clean fix is to use the HTML test's approach in both places.

I'll pull the timer logic into a private shared helper, SaveAs. It takes a file name and an Action that runs the export. The helper starts the timer, calls the action inside Try/Finally, and stops the timer in the Finally. Each tick fills the DropDown combo boxes with the name and accepts the dialog, the same as the HTML test does now. The second modal dialog, the message box, has no DropDown combo box, so it is just accepted, which matches the current behaviour.

I'm not keeping the directory-switching variant as a second option. Typing the path makes it unnecessary, and dropping it removes the global side effect. The Excel test then builds its path with Path.Combine(gstrAppPath, "data", "Grid1.xls"), the same way the HTML test builds list.htm, and the existing asserts on that path stay as they are.

A few edge cases. Closing the form moves out of the Finally and runs after SaveAs returns. If an export throws, the timer still stops, but f.Close() is skipped. I accept that in a failing test, because the exception already fails it. The tick also iterates over a ToArray copy of OpenForms, since accepting a dialog changes that collection. If the dialog happens to show more than one DropDown combo box, each one gets the name. That is harmless and was already true for the HTML test. One open question: with the typed full path, the save dialog might raise an overwrite prompt if Grid1.xls is left over from an earlier run. That prompt would be a modal form as well, and the timer would accept it too. Whether a leftover file is cleaned up between runs still needs a look.

What the tests should pin down stays the same. After the Excel export, the file exists at the combined path, and reading Sheet1$ back through the Jet provider gives the two inserted rows. The HTML file holds the escaped row for C1. No other files should need changes, because this only reshapes test code. I'll still check that nothing else in the suite relies on the current directory that the old Excel test used to set.